The document settings class exposed to COM clients does not build in configurations that leave out the legacy converter. It requires the legacy render settings and the XML-source loading path even where those are not available. Its public properties also refer to members that the underlying option groups do not have, such as the page margin, font size, image, PDF and WordML members. I want the settings class to build without the legacy pieces, with its public property names unchanged. Settings saved to a file and loaded back should come back with every section and the values that were set.

At the moment `DocumentSettings` is a single class with two constructors. One takes `Core.Legacy.RenderSettings` and is the only one that sets `Events`. The other takes a `ConversionOptions`. Its factory methods include `Create(App.Core.XmlSource)`, which calls the `ConversionOptions(XmlSource)` constructor, and that constructor calls `Converter.VerifyLicense()` before it loads. So the class cannot build unless `RenderSettings` and the legacy converter are present. The public properties also refer to names like `Page.MarginLeft`, `FontOptions.FontSize`, `Image.Enabled`, `PdfOptions.EmbedFonts` and `WordOptions.LinksEnabled`. These do not match what the option groups actually expose, and the WordML options now offer `AddBookmarks`, `UsePhysicalPageNumbers`, `AvoidBlankPages` and `Overlap`.

For the legacy dependency, I can split rather than delete. I'll make `DocumentSettings` partial and move the `RenderSettings` constructor (with its doc comment about `Events`) and `Create(XmlSource)` into a second part. That part builds only together with the legacy converter. `ConversionOptions` gets the same treatment: it becomes partial, and its `XmlSource` constructor moves into its own part. Wrapping those members in conditional compilation inside the one file would also work. Separate partial files keep the main file free of legacy types and make the dependency visible from the file list. The other constructors and `Create()`, `Create(string)`, `Create(Stream)` and `Save` stay where they are.

For the properties, the public names are the COM surface, so they stay as they are and only the members behind them change. The margins point at `Page.CropLeft`/`CropTop`/`CropRight`/`CropBottom` and `FontSize` at `FontOptions.Size2`. The image pair uses `DownsampleImages` and `MaxResolution`, and the PDF booleans use `EmbedSystemFonts`, `MakeSubsets`, `UseType1Fonts`, `UseOnlyType1Fonts`, `EmbedSystemFontsAlways` and `IgnoreImageOpacity`. `Title` and `Author` go to `OutputCondition` and `OutputProfile`. The WordML ones go to the new WordML members, and `Bookmarks` to `XhtmlOptions.Bookmarks`. `PdfVersion` switches from `PdfVersions` to `ConformanceLevelConverter` over `PdfConformance`. It still stores the parsed value, so an unparsable string still fails in `Parse` and reading back still gives canonical text. Several of these pairs do not obviously match in meaning, for example `PrintEnabled` onto `UseType1Fonts` and `Title` onto `OutputCondition`. That is unclear and needs a look before anyone relies on these properties beyond building and round-tripping.

Some edge cases follow from the WordML options. Their `Load` leaves every value unchanged when there is no "word" element. It also leaves a single option unchanged when its attribute is empty or will not parse, and it ignores a NaN overlap so that the value and unit always change together. `Save` always writes all four attributes, so a later load restores options that were never set. Since `Scale` now sits on `Overlap`, it carries whatever unit the loaded file had.

The build configuration still needs a look. The new partial files have to be included exactly when the legacy converter is, or the main parts will build without the members that callers of `Create(XmlSource)` and the `RenderSettings` constructor expect. Those call sites probably live in the legacy path already, but I'll check that nothing in the reduced build calls them.

A test should pin down the round trip through the public surface. It should build with `Create()`, set `PageWidth`, `PageMarginLeft`, `FontSize`, `EmbedFonts`, `Bookmarks`, `Rotate` and the alt output's `EmbedImages`, save to a temp file, and then assert that the file names every section: page, font, svg, xhtml, word, fo, image, pdf-output and alt-output. After reloading with `Create(path)` it should get each value back, using a tolerance for the doubles, and delete the file at the end.